The Client Access Service answers clients from the user's deployment record. Today the signature settings XML only ever goes to the hidden settings item in the user's mailbox, so the service has nothing current to serve. In direct database mode the write also fails for users without an impersonation account. Deployment should keep the generated settings XML in the user's deployment record, and in direct database mode it should store it there only, without touching the mailbox.

Right now WriteSignatureSettingsToMailbox builds the GetSignaturesResponse XML and loops over ewsUser.GetServers(true) to replace the hidden settings item. Before it builds anything, it bails out with a "no mailbox access" error when ewsUser.NoMailboxAccess is set. In direct database mode that is wrong. No mailbox write is wanted there, and the Client Access Service reads from the database. The missing impersonation account shouldn't count as a failure in that mode.

My plan is to add a DirectDatabaseMode guard to the NoMailboxAccess check. Right after the XML is serialised, I'll set deployment.MailboxData and stamp deployment.MailboxDataStoredUtc with DateTime.UtcNow. When signSettings.DirectDatabaseMode is on, the method returns EWSOperationResult.Success before touching any EWS server. Storing the XML before the server loop means the record is filled in normal mode too, even if every server later fails. The Client Access Service can still answer with the latest settings. I'd rather do that than write the record only after a mailbox write succeeds. The deployment parameter can be null, so the assignment needs a null check. In that case direct mode reports success while storing nothing, and that's probably worth a look.

Other things still need checking. UserDeployment must have those two properties, and they must be persisted when the deployment is saved. The XML has to be identical in both paths. The summary comment should describe the new behaviour. A test should pin down two things. In direct database mode with NoMailboxAccess, the result is Success, MailboxData holds the XML, and no server is called. In normal mode, MailboxData is set and the mailbox write still happens.